The language drop-down on the settings window shows wrong entries whenever the program runs on a system whose path separator is not a backslash. It should list each language file's code, such as "ENG" for lang-eng.ini, on every platform. The window tests depend on this.

Today the language combo box builds each entry from the file paths in availableLanguages. It drops the trailing ".ini" with Remove(Length - 4), then takes a Substring starting six characters past the last backslash, which skips the separator and "lang-". On a system where paths use a forward slash, LastIndexOf('\\') returns -1, so the substring starts at index 5. That cuts into the folder path instead of yielding "eng", and the saved Language value and the selection logic that follow probably go wrong too.

I'll use Path.DirectorySeparatorChar in place of the hard-coded backslash, which keeps Windows behaviour unchanged. Path.GetFileNameWithoutExtension would be cleaner, but the existing offset arithmetic then still needs a rethink, so a minimal swap is lower risk. I'll also update the comment to say "folder separator". A test should check that the combo box offers "ENG" and that saving writes "eng" as the Language setting.